In two-player games, a player's board does not always show the opponent's words with their letters. This is worst for the player who accepted the challenge, who moves second. The board reopened from home and the review of a finished game can leave opponent rows empty or one round behind. A skipped turn also shifts which rows appear. Each board should show every word the other player has played so far, letters included, and match the other player's own board row for row. The review should show every word played in the game. Players judge the game from these rows.

Today GameboardScreen builds the opponent grid from a round cutoff of the current player's PlayerRoundNo minus one. It then walks the opponent's played rows by list position, stopping at that cutoff. The minus one is meant to hide the opponent's word for the current round until its animation plays. That holds for the player who created the game. It is wrong for the one who accepted, because that player moves second: the opponent's word for its round is already there, so reopening the board from home drops it. In a completed game nothing animates, so the last opponent word never shows, and the review loses it too. Walking by list index also treats the j-th stored row as round j+1. A skip or a timeout leaves a round with no row, so the count and the rounds drift apart.

My plan is to keep the cutoff, drop the subtraction when the game is completed or when the player is playing as opponent and the game is not yet over, and compare each row's own round from rowToRoundMapping against it. I prefer this to tuning the index loop, because only the mapping knows which round a row belongs to once turns have been skipped. The accepting side also needs the continue-game sequence from round 0, so that the opponent's first word animates in. That means widening the RoundNo check in the game state to include IsPlayingAsOpponent.

For tests, BotGameTests gets a helper that returns tile counts per row for a side. Its bingo check can reuse that helper. In this test file I add a SameWords check: the user rows on one board must equal the opponent rows on the other, in both directions. I run it right after A accepts and on every round. At round 3 I also back out to home and reopen Bob's game, which covers the reopen path directly.

At the end I open each player's review through the completed-games panel. Both reviews must agree under SameWords, and each must show nine rows with letters. That count comes from A's skipped first turn. It pins down both the skipped-round case and the missing final word. The System.Collections.Generic using is probably no longer needed in this file once the tile comparisons go through the helper, but I should confirm it still builds without it.